RecalcTaxes keeps two running totals, a net sum and a gross sum, in every branch, but it never returns or uses them. Its own summary comment admits the totals are computed and then thrown away. This is dead code. It makes readers think the method produces totals that it does not. Remove it so the method does exactly what it says: fill Netto and Brutto per line and return the same list.

Today RecalcTaxes declares the locals nettosum and brutto and adds each line's Netto and Brutto to them in all three paths. The first is the gross-priced branch taken when document or gsInv is set. The second is the net-priced branch. The third is the fallback that copies priceNetto and priceBrutto. Nothing reads the sums afterwards, and the method returns TaxList. The work is pure noise, and the summary comment has to explain it away. One alternative would be to expose the totals through an out parameter or a return type. That would change the signature for every caller. No caller can depend on values that never leave the method, so deleting them is the honest fix.

I will drop the two locals and every accumulation line, and trim the summary to say the method fills Netto and Brutto in place and returns the same list. The per-line arithmetic stays as is: the division by (100 + pTax)/100 with rounding to two places, and the multiplication for the net side. A test should check that the Netto and Brutto values are unchanged for each branch, for example 123.00 at 23% gives 100.00 net. It should also check that the returned reference is the input list. In the same sweep I will remove similar dead leftovers elsewhere: unused contnet reads, an unused size variable, and an empty if block.